Three power-up bugs need fixing. The speed power-up is lost when the player reaches a new floor, even though it still counts as owned. The damage power-up's extra bolt damage carries over into the next run after a game over. And once all 13 power-ups are owned, opening a chest hangs the game. Power-ups should last the whole run, end with it, and a chest with nothing left to give should simply give nothing.

The power-up flags are statics, so they survive from floor to floor, but playerSpeed is an instance field. Each floor's new Player starts at its base speed, and nothing re-applies the bonus. In the start-up code, after UpdateHealth and the other resets, I'll add 1.5 to playerSpeed when speedUp is set. Damage has the opposite problem. PowerUps raises bolt.damage on the shared prefab, and ResetStats only clears damageUp, so the extra 5 stays for every later run. ResetStats has to take the 5 back off while damageUp is still true, which means the check goes before the flag is cleared.

PowerUps spins in a while loop until the random roll lands on a power-up that isn't owned yet, so with all 13 owned it never ends. A cleaner fix would be to collect the unowned power-ups and pick one of them. For now I'll just extend the loop guard so it stops when every flag is true, which keeps the rest of the code as it is. The test helper that calls ResetStats on a fresh Player probably needs to use the live player instead, since the fresh one likely has no bolt set. Tests should cover three things: speed carrying onto the next floor, the bolt's damage going back to normal after a reset, and a chest opened with everything owned returning promptly with no power-up text shown.